The popup that shows a level's targets lays out its target icons in a private method called SoftTarget, and it uses a scratch vector named tempV2. Neither name says what the code does, so readers have to trace the loop to work it out. The names should describe the icon layout plainly, and the behaviour must stay exactly as it is.

SoftTarget runs once during the popup's setup, after FindTarget. It spaces the first countTargetObject entries of targetObject 100 units apart and centres them on zero by subtracting (count − 1) × width / 2. Each icon keeps its current local y, and its new x is written back through tempV2. The doc comment already describes this spacing well, but the method name suggests sorting. I'll rename it to describe the layout, PlaceTargets, and call the vector position. The same kind of cleanup is happening in MapController, where urge becomes cycleStart and urgePosition becomes shift.

This is a pure rename, so the arithmetic, the loop bounds and the y handling all stay the same. The method is private, so the setup call in this class is the only caller I have to update, though I'll still search for reflection or string uses just in case. A test should confirm that three icons still land at −100, 0 and 100 and keep their y values.